The RASMapper form code no longer builds against the renamed helper namespace: the XML alias still points at RasMapperLib.Utility.XML. The bare Point type in the profile-lines context menu is also ambiguous. Update this file so the project compiles again.

The file aliases XML to RasMapperLib.Utility.XML. Related code now calls RasMapperLib.Utilities.XML and Utilities.Path, so the helpers probably live under Utilities now, and the alias has to follow. The handler that builds the lstProfileLines context menu declares its hit-test point as a plain Point. System.Drawing is imported, but another imported namespace probably brings in its own Point too, so the name no longer resolves to one type. Other handlers on RASMapper that declare `Dim pt As Point` get the same fix.

I fully qualify it as System.Drawing.Point instead of adding an import alias, because the clash is local to a few declarations and an alias could hide the other Point type where it is meant. Behavior is unchanged, and IndexFromPoint still receives the client point. I still need to check whether the RasMapperLib.Utility.Form and RasMapperLib.Utility.Drawing imports in this file moved as well. A build is the main test. A quick right-click on a profile line then confirms the menu still targets the row under the cursor.